A group of networking and login names carries a trailing "_bw" suffix: the message-processing interface, the socket manager class, and several Game entry points and delegates (server time, activity server time, login to game server, session created, centre prompt, clear local data, init game). It is unclear what the suffix means, and names around them, such as S2CGamePing and GetServerIpPortLater, have none. The mix makes the code harder to read and search. Drop the suffix everywhere so each name matches the rest of the code, without changing how messages are handled.

GameProcessMsg implements IGameProcess_bw and registers handlers with On<T> against S2C action ids. The server-time handler calls CInfo.ServerTime.GetServerTimeHandle, forwards m.value to Game.S2CGetServerTimes_bw, and then calls S2CGamePing. The activity-time handler calls S2CActivityGetServerTimes_bw. The server-address handler sets _ServerID and _RoleID, then calls LoginGameServer_bw and GetServerIpPortLater. The session-created handler fills in the session fields and then calls S2CCreatSessionSuccess_bw. The suffix doesn't match anything around it, so I'm dropping it everywhere instead of keeping the old names as forwarding wrappers or aliases. Wrappers would leave two names for each entry point and keep the inconsistency alive.

This is a straight rename, so the main risk is anything that refers to the old names. Every declaration has to change with its callers: the interface, SocketNetWorkMgr_bw and its constructor and SetGameProcessMsgHandle parameter, the Game statics and delegate types (OnS2CGetServerTimes_bw and the others), the ClientNetWork property type, and the SocketNetState reference. The callers include LoginSwitch, SwitchServerList, ActivityEnter, UIMainMgr's OnTipBox and OnTipBoxAffiche, and the test's RefusalWatch. I still need to check whether a name without the suffix already exists on Game, because an existing overload could clash or quietly bind to the wrong method. Unity can also call methods by string, through SendMessage, Invoke, or event bindings in scenes and prefabs, and the compiler won't catch those. The project needs a search for the old strings, including comments such as the one in ActivityEnter and log text like "OnTipBoxAffiche_bw - text_id = ".

Behaviour has to stay exactly the same. A test should drive GameProcessMsg through the renamed interface, as RefusalWatch does. It should check that a server-time message still updates ServerTimes listeners before the ping, and that a session-created message sets the session, role and server ids before firing CreatSessionSuccess.